Two bugs in the XML change-tracking converter. First, when a change author's name contains a double quote, the generated tracked-change tag ends its author attribute early, so the output is malformed. Second, when a deletion is split around an insertion, the leftover tail is computed from the stale, pre-split deletion, so the ranges come out wrong. Both should produce correct, well-formed output.

The tag builder joins `tcNames.AuthorAttrName` with `ChangeTrackRange.Author` inside double quotes. It inserts the author verbatim. That value is the attribute text as read, with entity references already in it, so running a full XML escape would turn `&amp;` into `&amp;amp;`. The only thing that can actually break this tag is a literal double quote, because that is the delimiter here. So I replace just `"` with `&quot;`. I use `?.` so a null author still prints as an empty value, the same as before. The docx self-closing ending and the timestamp attribute are not affected.

In the overlap loop, when a deletion starts before the insertion, the code rewrites `deletions[deleteStartIndex]`, inserts `newDeleteRange` ahead of it, and increments `deleteStartIndex`. The local `deleteRange` still holds the old unsplit range, though. The following `Range.End > insertRange.Range.End` check then works on stale start and length values. I reload `deleteRange` from `deletions[deleteStartIndex]` right after the increment and update the comment to match. Tests should cover an author containing a quote and an author containing `&amp;` (which must stay unchanged). They should also cover a deletion that spans an entire insertion, checking all three resulting ranges.